The private constructors of FloatValueDescriptor leave StepWidth at 0.0 instead of the -1 value that means "no step". A descriptor built through these paths looks as if it has a zero-width step, not none. They should report "no step" consistently.

Each of the three private FloatValueDescriptor constructors sets Decimals and passes the id, min/max ids and default value to the base, but never assigns StepWidth. So it keeps the float default of 0.0. The doc comment even admits this. Elsewhere -1 is the "no step" marker, so anything that checks for -1 will take these descriptors as stepped with width zero. That could mean a divide-by-zero or a bogus rounding grid, though that depends on callers I still need to check.

The smallest fix is to assign StepWidth = -1 right after Decimals in each private constructor and change the comment to match. I'm not changing the field's default, because other constructors set StepWidth explicitly and that might mix up their meaning. A test should build a descriptor through each public path that reaches these constructors and assert that StepWidth is -1.